The routine that builds the item text for a template carries clutter: resources are released by hand on several return paths, a catch block only rethrows, and the comment describing the item layout gets the column arithmetic wrong. The padding helper also keeps an unneeded temporary. The code should read cleanly, with an accurate layout comment, while the generated text stays exactly the same.

Right now the method calls cmd.Dispose() before the early return when no stored query exists. It calls dt.Dispose(), oda.Dispose() and cmd.Dispose() before the normal return. It also has a catch (Exception) { throw; } that adds nothing, and a finally block follows. I want cleanup in one place, so I'll drop the scattered Dispose calls and the empty catch. That only holds if the finally block really releases these objects, so I'll check what it does before I rely on it, and add the missing releases there if needed. Disposing twice would be harmless. The real risk is losing a release on the early-return path.

The comment says the column line is 145 characters and sums 8 + 100 + 14 + 1 + 14 + 1 + 14 + 1 to 153. The 145 is really the dash separator width, and the terms that match the code sum to 152. I'll reword it to say that. In addString, the lggth local just copies v.Length into the loop start, so I'll start the loop from v.Length directly. The loop body, the after branch and the v.Length < n guard stay the same. A test should compare the built string for a sample row against the current output, and check that a missing query still returns value unchanged.